Show and Hide in this fade component each run their own hand-written alpha fade loop over _fadeTime on unscaled time. The fade should use the project's common unscaled-time interpolation helper instead, so this timing and lerp logic is not duplicated here. Fade behaviour should stay as it is.

Right now Show activates the object and then runs a private Fade coroutine from 0 to 1. Hide runs Fade from 1 to 0 and then deactivates the object. Fade steps a counter by Time.unscaledDeltaTime while it is below _fadeTime and calls SetAlpha with Mathf.Lerp(from, to, passed / _fadeTime) each frame. When the loop ends it calls SetAlpha(to) so the final value is exact. A shared helper, CommonIncludes.UniversalTimeLerp, takes from, to, a duration and a setter, so I can pass SetAlpha straight in and drop Fade altogether.

I still need to check that the helper runs on unscaled time, so the fade keeps working while the game is paused. It must also set the exact end value when it finishes, or Hide could deactivate the object at a nearly-zero alpha. I also need to see how it handles a zero _fadeTime. A test should yield Show and Hide and then assert alpha 1 and active, and alpha 0 and inactive, with timeScale set to 0.